The team screen's ability buttons check whether a muted runemal may use an ability by comparing its element against an element value that probably no longer exists, so this screen likely fails to build. A muted runemal should still be able to use non-elemental abilities, with only elemental ones disabled.

In VisualTeamRunemal, an ability button is disabled, with clickableAbility set to false and sprite "buttonSkillDisabled", when the ability is not clickable, when it has no valid targets, or when the runemal's States contain MUTE and the ability's Element is not Element_enum.element.NONE. The new Runemal and Ability classes refer to the "no element" value as NO_ELEMENT (the sprite-tail table notes that NO_ELEMENT has none), so the reference to NONE is probably stale and the condition no longer compiles. I will point the comparison at NO_ELEMENT and leave the rest of the condition as it is. I should not treat a missing element as elemental, because that would lock a muted runemal out of every ability.

Other screens that still use NONE likely need the same fix, so I should search the project for them. A test should pin down three things for a MUTE runemal: a NO_ELEMENT ability with targets stays clickable, an elemental ability is disabled, and an ability with zero targets is still disabled.